In the help-item export page, the validation that requires a locale uses a variable whose name says "export all locales", but it also becomes true when a single locale is picked. Readers can misread it. The code should state its real meaning, with no change in behaviour.

Today the validation block in the export page starts a boolean named exportAllLocales from allLocalesCheckBox.Checked. If that is false, it scans localesCheckBoxList and sets the same flag to true as soon as any item is Selected. If the flag is still false, pageError gets the "at least one locale required" resource string and the method returns. So the flag means "some locale was chosen." The name says "all locales," and an inline comment has to explain the mismatch. Anyone who later reads exportAllLocales downstream could take it literally and export every locale by mistake.

I'll rename the variable to localeChosen and shorten the comment to describe the rule directly. I'm not adding a second variable or restructuring the logic, because the check and the error path already behave correctly. I do need to check whether the old name is used later in this method. Renaming it silently there would change what that code means. A test should confirm three cases: the error still appears when nothing is selected, and it does not appear when either the all-locales box or one single locale is checked.